Code across the project refers to status names for success and for various failures (such as OK, Success, FAIL, Error, SystemError, ServerException) that the shared status-code enum in Bravalia.Platform.Utils does not define. The enum needs to accept all these names, so callers build and so each failure kind still gets its own numeric code.

The status enum currently ends with IpFailed = 12, MaxLimited = 13, CrmErrorZT = 14 and MultipleCard = 10000040, with Sucessed as the success member. Callers elsewhere probably use many other spellings: several success aliases and a long set of failure names, including FAIL, which the SqlValue comments mention as the result Execute returns. Renaming every caller to an existing member would touch many files. Each caller chose its name for a reason, and some failure kinds have no existing member to map to. So I am adding the names to the enum itself. All success spellings (OK, Success, SUCCESS, Sucess, Code_Success, CALL_SUCCED) alias Sucessed, so they compare equal. Each failure name gets its own value, running from 15 to 49, so they stay distinguishable.

MultipleCard needs a trailing comma. The new values sit above CrmErrorZT = 14 and far below 10000040, so they do not collide with those. I should still check that no member before IpFailed already uses a value in that range. Because the aliases share one value, Enum.ToString and GetName return only one of those names. A switch that lists two aliases as separate cases will not compile, so I need to look over existing switches. A test should assert that each alias equals Sucessed and that the failure values are all distinct from each other and from the existing members.